Modal-answering timers in the designer test helpers keep running after a test ends, even when their dialog never appeared. A leftover timer can then close or answer a dialog opened by a later test. Tests should start clean, with no earlier test's pending modal answers still live.

Right now the helper that answers modals creates a Timer with a 100 ms interval, hooks a Tick handler that finds and answers a form, starts it, and hands back a ModalAnswer. Nothing keeps a reference to that timer beyond its closure. If a wizard never shows the dialog the timer waits for, the timer keeps ticking into the next test. NewCanvas already disposes the previous host form and resets the repository and state. It does nothing about these timers, so a stray tick can act on the next test's dialogs.

I'll record each timer in a static list as it is created. I'll add a helper that disposes and clears them all, and call it from NewCanvas just after host?.Dispose(). Disposing is enough to stop a WinForms timer. Some tests never call NewCanvas, such as TransferFunctionTableRules, so the helper has to be internal and callable from those tests. I'm adding quick-add and CANPO wizard tests alongside this, so the isolation matters. A test should check that a timer left unanswered cannot touch a later test's dialog.